The modifier bits that key combos use (Ctrl 1, Shift 2, Alt 4, Win 8) are written as bare numbers in several places: the key table's parsing, validation and display code, the UI code that builds a mask from pressed modifiers, and the code that reads the live key state. Only Shift has a named value today. The helper that maps a modifier name to its bit is also named as if it returned a virtual-key code, though its own comment says it does not. I want one named definition of these bits used everywhere, and no change to behaviour.

Today a combo keeps its main virtual key in `Width` and its modifiers as a bitmask in `Height`. `getModifierVkFromName` turns "ctrl", "alt", "shift", "win" and a few localized names from `Strings` into 1, 4, 2 or 8, and the parser ORs those into `mods`. The validity check tests `Height & (1 | 4 | 8)` and treats `Height == 2` as Shift alone. The display code tests each bit in turn to append the modifier names. The same four numbers appear again in the UI mask builder and in the hotkey state check, which ORs bits from `downMask` and then tests `1 << current`. `ShiftFlag = 2` already exists, but nothing uses it consistently, so each site depends on the reader remembering the bit order. That order is easy to get wrong because Shift is 2 and Alt is 4, not the order you would expect.

I'll add `CtrlFlag`, `AltFlag` and `WinFlag` next to `ShiftFlag` in `KeyTable`, all public so the other files can reach them. Then I'll replace every literal in the parser, the validator, the formatter and the name lookup with these constants. I'm renaming `getModifierVkFromName` to `getModifierFlagFromName` so the name agrees with its doc comment, and `modVk` to `modFlag` to match. The method is private, so the rename stays inside this class. I'm keeping the constants as plain ints rather than adding a `[Flags]` enum. `Height` is an int and the mask is used in shifts and comparisons, so an enum would mean casts at every site for no real gain. The other files should read `KeyTable.CtrlFlag` and so on, not redefine their own copies.

The values must stay exactly 1, 2, 4 and 8. Stored combos hold these bits in `Height`, and the live check builds `1 << current`, which relies on `current` staying below 16. Any reordering would quietly break saved settings and the state lookup. The Shift-only rule still has to compare `Height` for equality with `ShiftFlag`, not mask it, so Shift plus another modifier is still handled by the earlier branch. Repeated modifiers such as "Ctrl+Ctrl+A" should still OR into the same bit, and an unknown name should still return 0, which the parser treats as a failure.

Tests should check that "Ctrl+Alt+X" parses to `Height` 5, that "Shift+Space" and "Shift+F3" pass validation while Shift with another key does not, and that an unrecognised modifier makes parsing fail. They should also check that the display string still lists the modifiers in Ctrl, Shift, Alt, Win order. A mask built from `ModifierKeys.Control | ModifierKeys.Alt` should still give 5.